The field holding the starting servo address for exporting terminal signal settings is named `Add`. That reads like a verb or an addition helper, and it makes the write call and its comment hard to follow. It should get a name that says what it holds, without changing behaviour.

Today the form declares a readonly short `Add` set to 1308. The output-terminal write passes `(short)Add` as the start address to `WriteMutipleDataToServo`, along with `ExportSingalNum` and the buffer of words. The comment above the call also says "starting at address Add". Anyone reading the call has to look up the field to learn that `Add` is an address and not an operation. The value and the call stay exactly the same, so this is a pure rename to `ExportAddress`.

I considered swapping in the literal or adding a comment at the declaration. A descriptive name fixes it at every use site, so I'll rename the field and update both the call and the comment. I still need to search the class for other uses of `Add` so nothing is left pointing at the old name. The cast to short is redundant but harmless, so I'll keep it. Nothing new needs testing beyond a clean build and a check that writes still go to 1308.